In the send input form, picking a row for editing disables the grid, but the search controls (ComboBox5, TextBox7 and the search button) stay usable. A search while a record is being edited can reload the grid under it. These controls should be locked during editing and unlocked by キャンセル.

When a row is clicked in frmSendInput, the handler enables deleteBtn, disables DataGridView1 and calls WinChangeEnabledSub(False). The search inputs ComboBox5, TextBox7 and searchBtn are left enabled. They probably drive a reload of the grid, and reloading would pull the row out from under the edit in progress. That would likely leave rowSave pointing at the wrong row. The simplest fix matches how the grid itself is handled. The row-selection path disables the three controls next to DataGridView1. The clear routine re-enables them next to DataGridView1.Enabled = True and rowSave = -1, which is the point where editing ends. Rather than guarding the search handler with a check on rowSave, I would disable the controls so the user can see they are unavailable.

The test in SendTests should click the 佐藤花子 row and check that all four controls are disabled. It should then click clearBtn and check that all four are enabled again. Finally it should click the row again before the existing update steps (TextBox3 = 50000, enterBtn), so the in-place rewrite check still runs against an active edit. I should still check whether the enter and delete paths end in the same clear routine, so the search controls come back after a save.